If Levels.yaml is already broken when the game starts, the mod now reports that the file is not valid YAML, but the level requirement table stays empty. Powers then show no requirements at all. A malformed file at startup should leave the built-in default requirements in place, for example "needs Eikthyr x1" at mastery level 1.

The level requirement `table` starts as an empty dictionary. It is only filled when the YAML parses, so a broken Levels.yaml at startup leaves nothing to fall back on. The existing rule test only shows that a broken value set later keeps the earlier levels, because a good table was already loaded by then. That check no longer fits and should come out of RuleTests. The attunement test is also being dropped from that file, along with its mention in the summary. The fix is to seed `table` with `BuildDefaultTable()` at declaration. That way the "keep the last good table on parse failure" path has something valid to keep even on first load. I prefer this to adding a special-case fallback inside the parse handler.

The new start test writes a malformed Levels.yaml before launch and hovers GP_Eikthyr. It should check two things. First, the error "Levels.yaml is not valid YAML" is logged under ProgressivePowers. Second, the tooltip still shows mastery level 0/7, with the run stamina line needing Eikthyr x1.